The invoice report comes out missing several fields. Once the detail table is renamed to "Detail", later code still looks it up under its old name, "Table3". That lookup fails, and the error handler ends setup early. As a result the CIN, place installed, service tax and company PAN text are never filled, and the data source and grouping are never applied. The report should set up fully again, with every one of those fields filled and the detail sub-report linked, while the table keeps its "Detail" name.

The setup code first renames three columns to "PRowID" so the relations can share one key column. It then sets the TableName of "Table3" to "Detail". After that it still uses dataSet.Tables["Table3"] in several places: when it builds the InvoiceDetail relation, and when it reads CIN, PlaceInstalled and PAN_Number from row 0. Once the rename is done, the "Table3" lookup finds nothing. The first use is the InvoiceDetail relation, so it fails right there, before any relation is added to dataSet.Relations. The existing comment says the catch then ends the method. Everything after that point is therefore skipped: the CIN line, ctxtPlaceInstalled, ctxtSTaxRegn (even though STaxNo comes from Table1), ctxtCompanyPANNo, the data source and the grouping.

There are two obvious ways to fix it. One is to move the rename after the last "Table3" lookup. The other is to keep the rename where it is and make every later lookup use "Detail". I'm keeping the rename early because the table is probably bound somewhere by the name "Detail". Pointing the later lookups at "Detail" is the smallest change. It also keeps one rule for the reader: after this point, the table is called "Detail". Moving the rename further down would leave an order dependency that is easy to break again. I'll also rewrite the comment so it says the lookups use "Detail", instead of describing the failure.

The lookups to change are the InvoiceDetail relation's child column, CIN, PlaceInstalled and PAN_Number. "Table4", "Table2", "Table1" and "Table" are never renamed, so their lookups stay as they are. I still need to search the rest of the file for any other "Table3" reference past the rename, such as in grouping or data member setup, and change those as well. Code that runs before the rename, like the line that renames RowID, keeps using "Table3" correctly.

Some edge cases remain, and this fix doesn't touch them. Reading Rows[0] from "Detail" still throws when the detail table is empty. Adding the relations still needs the PRowID values in Table2 to be unique, as the comment notes. Either failure would again fall into the catch. This fix only removes the failure caused by the name.

A test should load a dataset with all five tables, with at least one detail row and unique parent keys, and run the report setup. It should check that the InvoiceRoot, InvoiceDetail and InvoiceBank relations all exist. It should check that ctxtPlaceInstalled holds the detail row's PlaceInstalled value, that ctxtCompanyPANNo starts with "Company PAN No. :- " followed by the detail PAN, and that ctxtSTaxRegn holds "Service Tax Regn. No. :- " followed by Table1's PAN_Number. It should also check that the CIN text starts with "CIN: " followed by the detail row's value, and that the data source has been set, which shows the method ran to the end without hitting the catch.